Drilling into a help topic's sub-sections does not work. Tapping a row in the section list, or calling the sub-section fragment's factory, opens another section-list screen. That screen probably never reads the sub-section stored under the sub-section key. Tapping a section should open the sub-section list and show that entry's contents.

Today the sub-section fragment's static newInstance builds an AccountHelpSectionListFragment, not its own type. Its doc comment even warns about this. It puts the title under KEY_TITLE and the serialized HelpTopicSubSection under KEY_SUB_SECTION. The section list's OnOptionListItemClick does the same thing: it creates a new AccountHelpSectionListFragment and stores the row under KEY_TITLE and KEY_SECTION. So navigation loops back into the section list, which probably looks for KEY_SECTION and never for KEY_SUB_SECTION. The sub-section screen is unreachable.

The fix is to have newInstance create and return AccountHelpSubSectionListFragment. The doc comment changes to match, keeping only the note about the key. The click handler should also construct AccountHelpSubSectionListFragment, and its class comment should be updated. The click handler still writes the entry under KEY_SECTION, not KEY_SUB_SECTION, and it serializes the tapped row's adapter item. I still need to check that the sub-section fragment reads the key and type the handler supplies. Callers that relied on newInstance returning the section type also need a look. A test should confirm that newInstance returns the sub-section type with both bundle keys set, and that a row tap pushes that type.